Deck and collection icons show a generic image that is the same for every slot, so players cannot tell which unit a slot holds. Each icon should show the picture of the unit assigned to it, and update whenever that unit changes.

DeckIconSCR._SetID stores m_UnitID and resolves m_ListID by scanning UsersUnitStatusSCR.Instance.m_UsersUnitStatusList. It sets m_ListID to listID only when the user owns the unit, and -1 otherwise. The icon's visuals are untouched by all of this. m_BackImage and m_UnitImage are plain Images, and nothing picks a sprite from the unit ID, so the slot looks the same whatever it holds. The shop cards already drive their picture through an Animator with an integer "UnitID" parameter (ButtonShopCardSCR.m_AnimatorIcon). I'll follow that pattern here and not build a sprite lookup table into this script. That keeps one source of truth for the unit art.

I'll add a public Animator field and set "UnitID" at the top of _SetID, so unowned units get their picture too. The lobby wiring must assign this animator for every deck and collection icon. If it stays null, _SetID throws. The setup probably uses the UnitIcon helper, which shows no sprite for an id of 0 or below. A test should call _SetID for owned and unowned ids and check that the animator's UnitID equals the given id.